The meta searches in the BAL use element names that no longer match how meta files are stored. MetaFile now keeps its members under camel-case element names ("fileId", "collectionId", "teamId", "metaModel…"), and the document's _id is left to the store. The baseline lookup by work item id still queries the old PascalCase names. It needs to find its baseline meta files again under the stored names.

The baseline search builds its ISearchPart list with "MetaModel.WorkItemIds" and "CollectionId" and passes it to MongoSearchHelper.FindMetaFiles on CONST_BASELINE_META_COLLECTION. The code carries a comment that these are MetaFile's element names as stored and that the whole document is read because its id is the file's. That no longer holds. MetaFile now maps FileId, CollectionId, TeamId, MetaModel and the rest to camel-case BsonElement names, and FileId is an ordinary "fileId" element rather than the [BsonId]. The meta store now keys its replace, delete and lookup on that element instead of _id. So this query would match nothing, and the comment is stale.

I rename the fields to "metaModel.WorkItemIds" and "collectionId" and drop the comment. Everything else stays as it is. "isDeleted" is still unmapped, so it keeps its name. The repository's VersionId search gets the same treatment, including its "teamId" projection. I think Mongo field matching is case-sensitive, so an old-cased name would quietly return nothing rather than fail. Documents already written under _id and the PascalCase names probably need migrating, and that still needs a look. A test should store a baseline meta file with a work item id and collection, then confirm the search returns it and skips deleted ones.